Other pages need to link straight to the edit dialog of one workspace, but the Workspaces page cannot do that today: a link can only open the list, and the user must find the row and click Edit. I want the link to take an `?openEditModal=<name>` query value that opens that workspace's Edit dialog once the page loads. The name should match regardless of case. If no workspace has that name, or the user cannot edit workspaces, the page should open normally with no dialog.

Right now the Workspaces page ignores its query string. Its initialization loads the policy names and permission flags such as HasUpdatePermission, then calls InitializeApplicationName, and then stops. I plan to bind a query parameter with SupplyParameterFromQuery, which is simpler than parsing the URL through NavigationManager. The lookup has to run at the end of initialization, because the Edit dialog relies on those permission flags and the application name being set. The dialog itself only exists after the first render, so the lookup should only remember the workspace it found, and the dialog should open in OnAfterRenderAsync when firstRender is true.

I won't search the rows the grid has already loaded, because the grid is probably paged or filtered and the workspace may not be among them. Instead I call AppService.GetListAsync with the name as Filter and MaxResultCount set to int.MaxValue. The filter probably does a partial match, so I then pick the item whose Name equals the query value, ignoring case. If the value is blank or whitespace, or the user lacks update permission, nothing is looked up. An unknown name finds nothing, and the page renders as usual.

For tests, RenderPage needs to accept a query and navigate there through NavigationManager before it renders. The test should check that an unknown name opens no `.modal.show` and leaves the list with only "support" in it. It should also check that a known name fills in both the workspace name and the model name "small". While I'm in the tests, I also make the Duplicate test check that the New workspace provider dropdown shows only OpenAI as a visible option and has it selected.